Selecting a channel before reading a data archive writes the channel number register at 0x3401A, but the method gives back null instead of the task it creates. Callers therefore cannot wait on, track or check the result of that write before the archive read. The method should return the task it creates.

Right now the method builds a SlaveVar_Integer for register 0x3401A, marks it readable and writable, and constructs an HPTask_WriteSingleVariable with the channel value and the caller's callbacks and tag. It then drops that object and returns null. The constructor probably queues the task on its own, so the write likely still happens. But a caller that receives null cannot tell a queued write from one that was never made, and it has no handle to wait on or inspect. The fix is to return the constructed task. I don't see a reason to build a separate result object, because the task is already what the return type is meant to carry.

The same pattern of a discarded task followed by a null return exists in the sibling device classes, including the gas-composition write in another file, and they should be changed together. That file's method still returns null on its other path, which is fine. Callers that relied on a null return may now behave differently, so they still need a look. A test should check that the method returns a non-null task whose target variable is at 0x3401A, that it carries the channel value, and that it passes the callbacks and tag through unchanged.